The CSV and DBF import branches each keep the folder they scan in a local named `di2`. The "2" suggests a first directory object somewhere that the reader has to go looking for, but there isn't one. Each branch only ever uses this single folder object. The name should read naturally in both places. This is a readability cleanup: both imports must keep doing exactly what they do today.

Today, in both the CSV and the DBF case, the code takes the full path of `textBoxInputFileName.Text` and gets its directory name. It wraps that in a `System.IO.DirectoryInfo` called `di2`. If the folder doesn't exist, it shows the "File is not found!" message box and breaks out. Otherwise it walks `GetFiles()` and keeps every file whose extension matches ".csv" or ".dbf", ignoring case. Nothing about this behaviour is wrong. The only problem is the `di2` name, which implies a sibling `di` that a reader will hunt for and not find.

I'll rename the local to `di` in both branches and leave the logic alone. Each branch already sits in its own braced block, and each declares its own `directory`. So the same name in both blocks is legal and consistent. I considered pulling the shared folder-scanning code into a helper, since the two blocks are nearly identical. That is a bigger change with its own risks, though, and this task is only about naming.

The one thing I must check before renaming is the enclosing scope. C# rejects a local that reuses a name already declared in an enclosing block. So I need to confirm that the surrounding method has no other variable called `di`, for example in an earlier case or at method level. The rename should not change behaviour. A quick check that importing a folder still picks up mixed-case ".CSV" and ".Dbf" files, and still shows the not-found message for a missing folder, is enough.